The plugin context service exposes a method for looking up configured API endpoints, and its name is spelled `GetAPiEndPoint`, with an odd mixed casing. Every service that talks to the microservices calls it under that name: plans, phases, modules, statuses, observations, workspaces, logs, trades and the Forge upload. The name is awkward to type, hard to find by search and out of step with normal .NET casing. I want it spelled `GetApiEndPoint` throughout, with every existing call site updated and no change in behaviour. Any other code that calls the method will need to use the new spelling.

Every method in this plan service that reaches the backend follows the same steps. It asks `_pluginContextService` for an endpoint template by key, fills the template with `string.Format` using the project id and sometimes the plan id, builds a request through `_readDataFromMicroServices.CreateWebRequest`, and handles the response. The lookup always goes through `GetAPiEndPoint`. In this file that covers getting a plan, renaming or reordering it, detaching its image, moving it, deleting it, creating it and modifying it. The same call appears in many other services.

Nothing is functionally broken. The problem is the name. "APi" is neither the PascalCase form "Api" nor the all-caps acronym "API". Searching for "ApiEndPoint" misses it. The fix is to rename the method to `GetApiEndPoint` and move every caller over in the same pass.

I am renaming it outright rather than adding `GetApiEndPoint` next to the old method and marking the old one obsolete. A forwarding alias would leave two names for one operation. The calls sit inside the solution and I can update all of them at once, so a deprecation period gains nothing. I am also keeping the rest of the name as it is. "EndPoint" stays with its capital P, because changing it would widen the rename for no clear gain, and the configuration keys such as "apiGetPlanEndPoint" and "apiChangePlanChunkEndPoint" use that same casing.

The change is limited to the identifier. The string keys passed in stay the same, and so do the format arguments and HTTP verbs: GET, PUT, POST and DELETE. The call that uses `nameof(AzureMicroServices.apiSendToForge)` as its key is also unaffected, because the rename does not touch the key. The declaration on the service interface and on its implementation both need renaming. Any test doubles or mocks that set up `GetAPiEndPoint` by name, for example through a mocking framework's setup expression, also need updating. I still need to check whether any code reaches the method through reflection or a string name, since the compiler would not catch those. I should also search for the old spelling in XML docs and comments so no stale references remain.

The compiler is the main check here. Any call site still using the old name will fail to build, so a clean build of the whole solution shows the rename is complete. It would also be worth checking that no other project, such as a separate plugin assembly, binds to this interface at runtime without being rebuilt.

For tests, the existing service tests should pass unchanged apart from the renamed mock setups. A useful test should pin down that each service still asks for the same configuration key. For example, `DeletePlanSave` should request "apiDeletePlanEndPoint" and format it with the project id and plan id. The creation path should request "apiCreatePlanChunkEndPoint" even though its local variable is named after "PostPlanChunk". Checking these keys confirms the rename did not accidentally change any lookup.